The test shell cannot be started with a product, so tests that need one, such as the update check, have to bring up a whole running Studio. I want tests to be able to give a product when starting the shell. That way the product-aware code runs in the lighter shell.

Today ShellHost.Start takes no arguments. The factory that builds TestShell fills in ShellInitParameters with ApplicationName "ProgramTests", RegistryRoot and IdeType.Studio, but never sets ProductInfo, so a shell from this host has no product. The update check test gets around this with StudioHost and StudioWindowRun, and it builds its own UpdateProduct. I want it to run on ShellHost instead, pumping with ShellHost.Pump and a timer that reads the update window.

I'll give Start an optional IProductInfo parameter that defaults to null. I'll store it on the host in a public field and copy it into parameters.ProductInfo when the shell is created. Existing callers that pass nothing keep a product of null, which is what they get now. Tests can then read host.ProductInfo back and use that same object, so the shell and the test share one product. I store it before the try block, because creating the shell probably happens inside that block after the services are registered. A test should check that the product passed to Start is the one the shell sees, and that the update window offers the newer version.